The table job tests never exercise a five-trump-cross table. On that kind of table the cross should start after the bury, instead of normal play. Today nothing checks that the game enters the cross state, or that the cross panel tells a player holding far more than five trumps that they don't qualify. Nothing checks that tapping "no cross" tells the server we are quitting the cross either. I want that flow covered end to end. The friend-request envelope scenario no longer belongs in this table suite, so it should go, along with any setup that only existed to support it.

Right now the fixture's setup uses reflection to clear FriendManager's private static `_already_created` flag, so that Login builds a new friend manager as if in a fresh process. The last test in the class is the only one I know of that depends on friends. It pushes an `OnNotifyFriendGenericNotify` with a `T2UFriendGenericNotify` payload, waits, checks that `FriendRequestEnvelopeIcon` appears under UI Root, and taps it to open `FriendRequests`. That test doesn't belong with the table gameplay tests, so I'm dropping it. The reflection reset was probably only there for it, and reaching into a private static is brittle, so it goes too. Before I remove it I still need to check that no other test in the class relies on a fresh FriendManager after Login.

For the cross scenario I can reuse `ToPlay`, which accepts a function that rewrites the rules JSON. Swapping the `{"type": "CMD_NOTIFY_GIVE"}` step for a `CMD_NOTIFY_CROSS_START` with `nSkipReason` 0 and 15-second give and receive windows makes the scripted server start the cross right where play would have begun. Exactly what `nSkipReason` 0 means is unclear to me. The point I care about is that the refusal comes from our hand holding far more than five trumps. Because the rewrite happens inside this test's rules, the other tests keep the normal flow.

The test should pin down three observable facts. First, `Data.GameStatus` is `GS_CROSS`. Second, the `FiveCross` panel dump contains the label "您不满足过河条件". Third, after tapping `UI Root/FiveCross/NoCross`, `Native.Received` contains `SendGameMessage CMD_REQUEST_QUIT_CROSS` with an empty TLV list. That covers state, view and outgoing message without tying the test to any layout beyond the panel and button paths.